The test players start out having cleared stage 10004. That no longer matches where a fresh player really stands after the tutorial. The first stage's guide now leads into chapter 1's first stage, 10001. The test fixtures should start from that cleared stage, so the jobs exercise the real starting progress.

The HeroJobs fixture builds its player with UserInfo2_S2C.MaxFubenID=10004, along with three heroes and a Huobi balance. The campaign jobs now treat 10001 as the cleared tutorial stage, with 10002 as the next stage and 10003 locked. The new guide test expects MaxFubenID to be 10001 after the first fight. The task go-to in the reward jobs jumps to stage 10001. If HeroJobs stays at 10004, this file's player would sit further along than every other suite's. Anything in the hero screens that depends on campaign progress would then be tested against a state no real player reaches at this point.

I'm only changing the MaxFubenID entry to 10001 and leaving the other entries and the Summonable and Owned paths alone. Whether any hero-summon or unlock rule in these jobs keys off stages 10004 or later still needs a look. If one does, a test here could change outcome. The hero tests should keep passing with the lower progress value.